The compiled modules behind the file dialogs, printing and module-level name assignment are hard to read. Almost every attribute assignment first copies the value and the target object into throwaway locals, such as `@__temp0` and `@__temp1`, and only then makes the call. `TrySetExtraValue` routes each value through a `tmp` variable before storing it. I want this code to read as plain, direct assignments that are easy to follow during review and debugging. Nothing observable may change: the same attributes get the same values, and the unbound-local errors are raised at the same points.

In the open, save and print routines, each Python attribute assignment except the print routine's `PrinterSettings` assignment is written in a fixed pattern. The right-hand side goes into `@__temp0` and the target object into `@__temp1`. Then comes the guard `if (dialog == Uninitialized.instance) ThrowUnboundLocalError("dialog")`, and finally `SetAttrStackHelper(@__temp0, @__temp1, SymbolId, @__localsenv)`. In `TrySetExtraValue`, a single `object tmp` is declared at the top, and in the `__doc__`, `True` and `False` branches the value is copied into it just before it is written to `CurrentValue`. None of these copies does any work. They only make the reader check that each temp still holds what its name suggests.

The one question that matters before inlining is whether the temps pin down evaluation order. They would, if evaluating the value had a side effect that must happen before the unbound check. In this file they never do. The values are the string literals "Load File" and "Save File" and a read of the local `printDocument`, and the target is always a read of `dialog`. Reading a local or a literal has no side effect and cannot throw. Passing them straight into `SetAttrStackHelper`, after the guard, is therefore equivalent. The guard still runs before the setter, so an unassigned `dialog` still raises UnboundLocalError("dialog") and nothing gets written.

The same reasoning decides the cases elsewhere in the module set. Where the value is only a local read, as with `@value`/`@self`, `comm`, the `windowSize` reads and the Size assignment, the temp can simply go. Where the value comes from a real call, I keep a named local, because that call must still run ahead of the unbound check. The `Point` construction in the interface module is one such case, and its comment depends on that order. I rename that local to something meaningful, like `location`, instead of collapsing it. I leave unchanged the print routine's earlier `PrinterSettings` assignment, which already passes its arguments directly.

For `TrySetExtraValue`, assigning `value` straight to `@__doc__.CurrentValue`, `@True.CurrentValue` and `@False.CurrentValue` is the same operation without the intermediate local. Once no branch uses `tmp`, its declaration has to go as well, or the compiler warns about an unused variable. The other branches, keyed on 54, `symbol_MessageBox`, `symbol_OpenFileDialog` and so on, are out of scope here. Each branch still returns true after storing, so the contract that a handled name reports success stays as it is.

This pattern repeats across the generated modules: document, employeeData, NotQuitePad, interface and the others. I apply the same cleanup everywhere so the style stays consistent. In interface, the `__lineno__` bookkeeping in `Initialize` is also write-only, and `__ret__` only carries null into `__doc__`, so both can be dropped. As I go, I check that no remaining code reads a local I remove.

Tests should pin behaviour, not shape. The open dialog's Title must be "Load File" and the save dialog's "Save File". The print dialog's Document must be the same object as `printDocument`, with that document's PrinterSettings taken from the dialog. Calling these paths with `dialog` unassigned must still raise UnboundLocalError naming "dialog". Setting `__doc__`, `True` or `False` through `TrySetExtraValue` must return true and be visible on the next lookup through `CheckInitializedOrBuiltin`.